When a converted file's text ends with a line break, splitting it into lines gives a spurious empty last line, so the output can pick up an extra blank line. The final line break should count as ending the last line, not as starting an empty new one.

Right now splitLines in StringFunctions just forwards to CodeText.SplitLines. A file whose text ends in "\r\n" therefore probably comes back with an extra empty element after the last real line. That empty line then likely turns into a stray blank line once the lines are joined again. The test sources end in "\r\n", which is exactly this case. I'd rather not change CodeText.SplitLines, since other callers may depend on its exact splitting. So I'll handle it in this wrapper: when the text ends with '\n' or '\r', I strip the trailing line-break characters before forwarding, and I'll add a doc comment saying that a final line break ends the last line.

There's an edge case. TrimEnd('\r', '\n') removes every trailing break, not just one, so text ending in blank lines also loses those blank lines. I accept that for file text. A string of only line breaks becomes empty, and its result is whatever SplitLines returns for "". Text without a final break goes through unchanged. A test should pin three things: "a\r\nb\r\n" and "a\nb" both give two lines, and text without a final break behaves as before.